Two problems with DCA budget amendments. When a single amendment is saved and then refused at submission, for example because the cost centre or account head lacks balance, the refused amendment record still stays in the system. And the check on account-head balances nets pending additions against pending subtractions for the same DCA. So a large subtraction can pass just because an unapproved addition sits beside it. A refused amendment should leave nothing behind. Subtractions should only be accepted when the DCA's current balance covers them, whatever additions are also waiting.

In the single-amendment path, the code inserts the row into dcabudgetamendments inside the transaction and then returns whatever SubmitDcaAmends says. SubmitDcaAmends marks the ids with status '0' and then returns a fault message when a check fails. The caller passes that message straight back, so a refused amendment probably stays in the table as a stray row. I still need to check what SubmitDcaAmends does to status on a fault. Either way, the cleanest fix is in the caller. If the result is anything other than "Submitted", I delete that amendment id within the same tx and still return the message. I don't want to roll back the whole transaction, because the caller should still get the text back normally.

The balance check currently sums, per dcacode, the staged rows with subtractions negative and additions positive. It then flags a fault when dcabudgetbalance + delta < 0. That lets an addition that has not been approved fund a subtraction that is being committed now. I want only subtractions to count against the existing balance. The subquery should compute taken as the sum of Subtraction amounts, wrapped in coalesce to 0 so a DCA with only additions doesn't produce a null comparison. The condition then becomes dcabudgetbalance < taken. A subtraction exactly equal to the balance still passes. The missing-dcabudgets case (x.dcabudgetid is null) stays a fault. The cost-centre check on additions against balancebudget is unchanged. The summary comment needs updating to say subtractions must fit the account heads' balances.

Tests should cover several subtractions on one DCA being summed, including small ones like 300 and 1 staged together. They should show that a subtraction larger than the balance is rejected even when an addition to the same DCA is staged. They should also confirm that a refused single amendment leaves no row behind.